The bulk send dialog still runs on the old task and phone-call classes and the old phone number helpers. The main window now opens this dialog for single sends, sheet imports and address book selections, and its task list and the task properties form use the campaign and SMS message model. So tasks and messages the dialog writes go through a different path from the rest of the app. The dialog should create or reuse campaigns and queue messages through that same model, so its sends appear in the task list with correct counts and progress.

Today the dialog fills cbTasks from Task.LoadTasksFromDatabase(100) and puts a "no task" row at index 0, keyed on Naam. It checks each non-blank grid row with Toolbox.CleanLocalPhonenumber and Toolbox.IsValidPhonenumber and colours it. It then creates or looks up a Task and writes one Telefooncall per valid row with CreateInDatabase. At the end it calls Task.SetLastTasked and, if the suspend box is checked, Task.SuspendTask. The main form's RefreshTasks and the SmsTaskForm already use CampaignSender and Common.SmsMessage. The main form now opens this dialog directly and refreshes the task list when it returns OK. As long as the dialog stays on the old classes, what it writes and what those screens read come from two different models.

I want to move the dialog onto the same types, not add a bridge between old and new. Every static task call goes to CampaignSender: LoadTasksFromDatabase, HasTask, GetTaskID, SetLastTasked and SuspendTask, with the arguments unchanged. Creating a task becomes a new CampaignSender with Name set, then CreateInDatabase. Loading an existing one becomes Load(taskid). The main form still reads a Naam column from LoadTasksFromDatabase, so the index-0 row and cbTasks.Text keep working as the name passed to HasTask and GetTaskID. The status-3 refusal stays a plain integer check. I don't map it to a CampaignSender.States member because I can't confirm which member is 3 without checking.

Each message maps field by field onto Common.SmsMessage. device goes to ModuleKey, devtype to ModuleName, recipient to ReceiverNumber, daytime to ReserveTime, message to Content and gesendterrug to RetryCount. messagetype goes to DeliveryType, and CreateInDatabase becomes InitSend. I keep every value exactly as it is. RetryCount stays 2, DeliveryType stays 4 when suspended and 2 otherwise, and ReserveTime is the shifted timestamp only when chkDontSendUntil is checked, otherwise column 4. flash, deliveryreport and taskid keep their lowercase spelling. VB resolves names without regard to case, so they should bind to the new type's members, but I still need to check that SmsMessage really exposes a task id and the flash and delivery-report flags under those names.

Number handling moves to Common.NormalizeNumber and Common.IsValidNumber. The validation pass and the write pass must both use them. Otherwise a row coloured valid could be skipped, or written with a number different from the one checked. Blank numbers after normalisation are still skipped in both passes through the existing GoTo labels. I also need to check that NormalizeNumber copes with a Nothing or empty cell the way the old helper did. The main form now adds rows with an empty message, so blank content will reach this path too.

Beyond this file, I need to look at whether the old Task, Telefooncall and Toolbox helpers have other callers before they go. The main form's send buttons and its RefreshTasks after OK now depend on this dialog working end to end.

Tests should check several things. The same raw input gives the same valid or invalid answer in both passes. An unknown task name creates a campaign, and a known one reuses its id. A task with status 3 is refused with the removed-task message. A written message carries the chosen device, number, content, reserve time, retry count 2 and delivery type 4 or 2 as the suspend box dictates. After sending, the task row in the main list shows the new total.